Several status lookups in clsCustomerOrder still pass the old ReturnTypes.eLong selector to clsParamVar.GetID. They cover the financial-status update SQL and the despatched-status ID used by PrintBulkDespatchDocket_PostProcess. The rest of the status-lookup code is moving to a consistent set of return-type selectors, and these calls need to match. Otherwise they fall out of step with the lookup API, and the bulk despatch post-processing may not resolve the despatched status properly.

Two places in this class call clsParamVar.GetID with ReturnTypes.eLong. The first builds the UPDATE on CustomerOrder.FinancialStatusID, which moves an order from eExistStatus to eStatus under CUSTOMER_ORDER_FINANCIAL_STATUS. The second is PrintBulkDespatchDocket_PostProcess, which looks up the eDespatched ID under CUSTOMER_ORDER_PHYSICAL_STATUS. Around the codebase the lookup calls are being normalised. The server queue code now passes ReturnTypes.NumField1 to both GetEnum and GetID for the physical status, and it uses eCustOrdPhysicalStatus consistently. Other calls that fetched a raw record ID move from rt_AsID to ReturnTypes.ID. The eLong calls here are stragglers.

I need to choose between ID and NumField1 for these. The server queue code maps enum values to status IDs with NumField1 when comparing against OperationalStatusID, so I'll follow that here for both the financial and physical status lookups. That matches the server queue code, though clsCustomerOrder still resolves CUSTOMER_ORDER_PHYSICAL_STATUS with ReturnTypes.ID when comparing against OperationalStatusID. I should still confirm that NumField1 on the financial-status table holds the same mapping as the physical one does.

Edge cases matter. In PrintBulkDespatchDocket_PostProcess, a result below 1 means the lookup did not resolve, and the function returns False without touching the slip, so the new selector has to yield a real ID there. In the financial UPDATE, an unresolved lookup would quietly write or match the wrong FinancialStatusID. A test should check that eDespatched resolves to an ID of at least 1. It should also check that the financial update SQL contains the expected IDs for a known eStatus/eExistStatus pair. Any other remaining eLong callers still need a look.